Instance fields for nested function blocks marked [FUNCTION_BLOCK] (CrossProduct_1, CrossProduct_2, DecompFrameMatrix_1, R_TRIG_Exe) are declared but never created. Any call through them hits a null reference. Each block needs a live instance that persists between calls, so the program can run outside the PLC runtime.

This class declares its nested function blocks as plain reference fields. These are the two CrossProduct instances, a DECOMPFRAMEMATRIX and an R_TRIG edge detector, and nothing assigns them. Under the runtime, something else probably allocated these instances. Now a small startup entry point news up the programs directly and calls __Init, __RInit and rctor on them. Run that way, the fields stay null, and the first call into CrossProduct_1 or R_TRIG_Exe fails. R_TRIG also has to keep its previous input from one cycle to the next, so a fresh instance per call would be wrong. It needs one instance owned by the enclosing block for its whole life.

The simplest fix is a field initializer for each block field. It runs whenever the class is constructed and needs no change to the init methods. I could instead allocate the blocks in __Init or rctor, but that depends on the call order, which an initializer avoids. The same pattern shows up in PriroVel and the other blocks with nested instances, so they get the same treatment. A test should construct the programs, run the init sequence, and check that every [FUNCTION_BLOCK] field is non-null. It should also check that an R_TRIG fires once on a rising edge and not again on the next call while the input stays high.